When a single drive throws an error while attached devices are being discovered, the rest of the drives are skipped and the exception is discarded without a trace. Discovery should keep going past one bad drive, and each failure should be logged with the affected drive's name.

FindAttachedDevices loops first over deviceDrives and then over diskDrives, calling AddDevice on each DriveInfo. All of it sits inside one try with an empty catch (Exception). If AddDevice throws for one drive, perhaps because that drive isn't ready or is only partly mounted, the exception escapes the loop and every drive after it is silently dropped, including the whole diskDrives pass when the failure happens in the first loop. Nothing is logged, so there's no clue why a device never appears.

I'll put a small per-drive wrapper around AddDevice. It catches the exception, logs it with info.Name and the message, and lets the loop move on. I'd rather do that than write a try inside each of the two loops, because one helper keeps the loops readable. I'll keep the outer catch for failures while the drive lists are being built, and it will now log through Logger.WriteLine as well. A test should make AddDevice throw for one drive and check that later drives in both lists are still added and that the drive's name is logged.